Deleting a key or a whole section from an INI file makes Mono throw a NullReferenceException out of the Windows profile-string call, even though the deletion itself succeeds. Today every delete routine wraps the call in a catch that silently swallows that exception, which hides any real failure and repeats the same workaround in several places. Deleting keys and sections should run cleanly on both Windows and Mono, with no exception raised and nothing swallowed, so that real errors surface and the delete code stays simple.

INIDelete passes Nothing as lpString, and the section-delete routine passes Nothing as both lpKeyName and lpString, to WritePrivateProfileString. The API reads a null value as "delete the key" and a null key as "delete the section". Each call sits inside a Try that catches NullReferenceException, and the comments say Mono throws after the call while copying the Nothing back. So the native work is done; the failure comes from the marshaller on the way out.

The cause is probably how a VB Declare marshals ByVal String by default: it is treated as a buffer that can be written back, so the runtime tries to copy a result into the argument, and Mono trips on a null there. If I tell the marshaller these are plain input strings, with MarshalAs(UnmanagedType.LPTStr) on all four parameters, nothing is copied back. Because the Declare is Unicode, LPTStr resolves to a wide string and fits the W entry point. With the cause gone, I can drop the Try/Catch and call the function directly. That beats keeping the catch, which would also hide a real NullReferenceException, for example one raised by a null path.

I leave GetPrivateProfileString as it is. Its lpReturnedString is a preallocated String that relies on the copy-back to return the value, so input-only marshalling there would break reads. The same WritePrivateProfileString declaration and the same swallowed catch also appear in another INI module and in AlarmSettingsForm's key-delete routine, so those get the identical change to stay consistent. The layout.ini cache reload after each delete stays as it is. It still calls File.ReadAllLines, which throws if the file does not exist.

A test should run on Mono and on Windows. Deleting an existing key must raise no exception and leave the key absent on a later read. Deleting a section must remove every key in it. Ordinary writes of non-null values must still land in the file with non-ASCII text intact, which confirms the wide-string marshalling.